The title-screen start button and the ending screen's retry button are each tested the same way: click, step 99 frames, check that the scene has not changed and the counter reads "Loading...99%", step one more frame, then check the next scene. Each test spells out those steps in full. Both tests should check this behaviour in a single shared way, so the two buttons cannot drift apart.

Right now StartButton_LoadsGameSceneThroughTheCounter and the ending retry test both hand-write the same five steps. They call onClick.Invoke on the button, run Frames(99), and assert the pair (scene, loadingText) equals the current scene with "Loading...99%". Then they run Frames(1) and assert the target scene. The only things that differ are the button name, the scene the test begins in, and the scene expected at the end. The starting scene is already known from Begin, so a shared helper can read Scene before the click and needs only the button and the next scene as arguments.

I will put the steps into a private static helper on TitleAndEndingTests and have each test call it. Reading Scene inside the helper, rather than passing it in, means a test cannot give a wrong origin. The ending test keeps its check on the title and music clip before it clicks. The assertions stay the same: the counter is still on the old scene after 99 frames, and the switch happens on the 100th frame, which is the boundary that matters.